When the tracker's websocket heartbeat timeout is set to a finite value, connecting can report a spurious error right after the socket opens, even though the device is healthy and answers pings normally. Whether a heartbeat is missed should be measured from the moment the socket is opened, not from an older or default time. Connecting should then succeed silently with a finite timeout, just as it does with an infinite one. This matters because consumers listening on the tracker's Error event see false failures on every connect.

The tracker keeps a `_lastPing` timestamp and compares it against `Tracker.WebSocketTimeout` to decide whether the device has gone quiet. When a connection opens, nothing refreshes that timestamp before the websocket client is created. It probably still holds its default value or the time from an earlier session. A heartbeat check that runs before the first message arrives would then see a huge gap and raise Error, even though the socket has only just opened. With an infinite timeout the check can never fire, which is likely why the existing test never caught this.

The simplest fix is to set `_lastPing = DateTime.Now` right before opening the websocket, with a short comment saying the heartbeat runs from socket open until a message arrives. I considered skipping the check until the first ping arrives. But then a device that never sends anything would never time out, so restarting the clock at open is better. Reconnects take the same path, so they get a fresh start too.

For the test, I turn the connect test into a theory that runs with `WebSocketTimeout` set to infinite (0) and to 60 seconds. In both cases it asserts that no error is raised and that ping/pong and subscription still work. The Error handler has to be attached before `Connect` runs, so `ConnectedTracker` gains an optional callback that is invoked between `Create` and `Connect`. `WebSocketTimeout` is set through the type, so it is probably shared state. I restore it to infinite right after connecting so it does not leak into other tests.